The comments in the life-end tests tag each test with requirement codes (R12 to R15), such as "R12, early death" or "R14, the rewind of the life with its texts". Those codes mean nothing to a reader who lacks the list they come from, and they go stale when requirements are renumbered. The comments should describe what each test covers in plain words only, with the codes dropped. The same cleanup probably applies to other test files.

In LifeEndTests, the class header comment and the comment above each test begin with a requirement code. The header reads "R12-R15:" and then names the four areas. Each test comment repeats one of R12, R13, R14 or R15 before a short description: early death, the old-age ending with the death map's trigger and the funeral, the rewind of the life with its texts, and the end of the run with the restart. The description already carries the meaning. The code only points to an outside numbering, which a reader of the test does not need. If that numbering changes, the code misleads.

I keep each description and drop only the code prefix. Where the description then opens the sentence, I capitalize it, as in "Early death." and "The rewind of the life with its texts." I keep the two identical rewind comments as they are, because each one labels its own test. I don't fold them together or rewrite them beyond the prefix. The test bodies, names and assertions stay untouched, so behaviour doesn't change and no new test is needed. The only check is that the file still builds and the suite passes unchanged. Other test files probably carry the same codes, so I'll search the project for "R" followed by digits in comments and clean those the same way.